The test PayAsOneWithChosenCategoryAndBankMarksEachInvoicePaid is skipped because it hangs: the Payform OK path and the category picker it opens are not answered under the test's dialog handling. Paying several invoices as one, with a chosen category and bank, needs real coverage. The test should run to completion, and it should check the ledger line and the customer points.

Right now the Fact carries a Skip that says the okbut / catsuppform path hangs. Inside the catsuppform callback there is also a leftover diagnostic that adds "cat row …" to Ui.Messages. That would break the closing Assert.Empty(Ui.Messages) even once the test runs, so it has to go. When the dialog never returns, the TimeoutException from Ui's wait helper lists only the open forms. I'm appending the collected Messages to it, so a future hang shows which MsgBox text came up instead of just a disabled modal form. In Payform I'm renaming the setup file variable from h to sourceFile. That is readability only, and the saveone call still runs before the amount check.

The ledger assertion joins cat0, BANK0, chk0, RecTot0 and crdate0. RecTot0 is probably a fixed-width field that can carry padding, so I trim it the same way chk0 is already trimmed. That way the comparison pins the value "00000100.00" and not the field width. The test should pin that the invoice's partnum0 starts with "*FULLY PAID*", and that exactly one ledger line for O1 has category 102, bank 02, CHEQUE and 202404. It should also check that the customer points read 4 and that no messages are left over.